Tests can start the app and see the login screen, but nothing gets them past it. A test that needs the home screen would have to redo, step by step, what the login screen does on start and then the login itself. Tests need one simple way to log in, with the demo account by default, and land on Home.

Today the test app harness can start the app, resolve services, report the last view model of a given type shown through Shown<T>, and wait on a condition with WaitFor, which fails after 15 s. Logging in is not one step, though. LoginActivity runs a version check on start, and that check is what finds the main URL. Without it, a login probably has nowhere to send its request. So I'm adding a LogIn helper to the harness, with the demo01/demo12345 account as defaults. It takes the shown LoginViewModelEx and runs VersionUpdateCommand. It then waits until INetworkResetService.MainUrl is set and the view model is no longer busy, because the requests run on other threads. After that it sets UserName and Password as a person would type them, runs LoginCommand, and waits for a HomeViewModel to be shown before returning it.

I set the properties on the view model and don't call a login service directly. That keeps the path the UI takes, including whatever validation the view model does. Checking both MainUrl and IsBusy avoids racing the login while the version check is still running. Each wait names what it waits for, so a timeout says which step stalled. A test should pin down that a fresh start logs in and reaches a non-null Home.